The shared helper class in BRITEZA.XTrend.Common that the Modules views use for background work and RSS lookups carries the name FOO. That name says nothing about what the class does, and it makes call sites hard to read and search. The class should be known as Utility everywhere it is referenced, with no change in behaviour.

Today every module that loads data in the background calls FOO.ExecuteAsync. Each call passes a work delegate and a completion delegate that runs on the UI side. Some calls also pass an exception handler and an ISynchronizeInvoke target such as a grid or combo box. Some modules also call FOO.GetRssPageCount, FOO.GetRssFirstItemLink or Common.FOO.EscapeDataString. Files reach the class in different ways: a bare FOO, a partially qualified Common.FOO, a fully qualified BRITEZA.XTrend.Common.FOO, or a using alias that maps FOO onto it. The rename has to cover every one of those forms. In this file that means the four ExecuteAsync calls, covering the max-rating-count view, the detail load, and the two report lookups by resId and resid.

I am renaming the class itself rather than adding an alias, because an alias would leave the meaningless name at the definition. Where a file already has an alias, it becomes Utility mapped to BRITEZA.XTrend.Common.Utility. No delegate bodies, arguments or progress messages change, so the captured locals and the completion order stay exactly as they are. One risk needs checking: an existing type or namespace called Utility that these files could also resolve to. Beyond that, a clean build plus a search finding no remaining FOO references in the solution is the test that matters.